The Android version checks in the tracking service start/stop code and in the notification setup compare `Build.VERSION.SdkInt` against bare integers like 26 and 33 after casting to int. This hides which Android release each branch targets and differs from how the rest of the Xamarin/.NET Android API expresses versions. The checks should read in terms of named Android versions (Oreo, Tiramisu). Behaviour on every device must stay exactly the same.

Right now the start and stop methods cast `Build.VERSION.SdkInt` to int into a local `sdk`. They branch on `sdk < 33` and `sdk >= 33`, and inside the lower branch they re-read `Build.VERSION.SdkInt` with another cast to compare against 26. The notification builder does the same 26 comparison before creating the `NotificationChannel`. The comments ("Até Android 12L (SDK 32)", "Android 13 (SDK 33) ou superior") are the only thing telling a reader what 33 means. I'll keep `sdk` as the `BuildVersionCodes` enum value and compare it against `BuildVersionCodes.Tiramisu` and `BuildVersionCodes.O`. I'll also reuse the local `sdk` in the inner check instead of reading the property a second time.

The enum values are the API levels, and the operators are unchanged. So `< Tiramisu` and `>= Tiramisu` still split the range at 33 with no gap or overlap, and `>= O` still includes 26 itself. That keeps the comment claim true that exactly one block runs per call. I'm not adding a helper or constants: the enum already names these versions. Other integer SDK comparisons elsewhere in the project probably need the same treatment, so I should search for `(int)Build.VERSION.SdkInt`. Tests should pin the boundaries at 25/26 and 32/33 so that the same start, stop and channel-creation calls happen as before.